The test helper that pulls lot identifiers and values out of a search answer has its own inline parsing, with the column positions written into it. That logic is probably needed elsewhere in the test code with different positions. It should live in one shared place so the tests stay consistent and easier to maintain.

Right now Lots splits every answer line after the first on ';'. It takes field 3 and field 17, joins them with ":", and does all of this inline. Other searches likely need the same "skip the header, split, pick two columns" step with different indices. Copying the lambda each time would invite drift, for example one copy forgetting the Skip(1). So I'll delegate to a shared helper, LotsAt(answer, 3, 17), that takes the two column indices, and keep Lots as a thin wrapper so existing call sites stay the same.

LotsAt has to keep the exact behaviour: drop the first line, split on ';', and join the two fields with ":". Whether it also splits each line only once instead of twice is an internal detail. I still need to check where LotsAt is defined and that nothing else uses a conflicting name. The existing facts, such as ColorlessSearchWritesGroupsInWeightOrder, should pass unchanged, and that is what confirms the refactor.